When an IFC file is imported, length values in ordinary property sets (for example a slab's Thickness given as a length measure in Pset_SlabCommon) should come through in the same length units as quantity-set lengths, which already arrive converted from the file's units. The wanted outcome: a length measure in a property set is unit-converted on import like quantities are, so properties stay consistent.

In the test model the slab already carries Qto_SlabBaseQuantities with a Width of 3048 in a millimetre file. The test reads it back as a double stored in Int64 bits and expects 10, so quantity lengths end up in feet. Property sets are a different path. IFCPROPERTYSINGLEVALUE wraps a typed value such as IFCLENGTHMEASURE, and that path probably passes the raw number through or treats it as a plain real, with no unit scaling. The importer code that handles single values still needs a look. The fix I want is to recognise length-measure values there and scale them with the same factor the quantity path uses, so I don't duplicate a separate millimetre-to-feet rule. Other measure types stay as they are.

To pin this down, I add a second property set to the slab, Pset_SlabCommon, with Thickness as IFCLENGTHMEASURE(152.4), and a relationship that ties it to the slab. The test then asserts that Pset_SlabCommon/Thickness decodes to 0.5 within three decimals, which is 152.4 mm in feet. That also checks the value is stored as double bits, the same encoding as quantities. I also update the model's header comment so it mentions the slab's length-measure property and its quantity set. The existing wall and slab property assertions should keep passing.